The UI code loads its sprites through ValriMex.Load<Sprite>. Examples are button state backgrounds such as btn_12/btn_13 and btn_48/btn_49, ship type tab icons, and world mission and planet icons. Every call site in the project should go through AssetBundleLoader.Load<Sprite> from now on, so that sprite loading uses one consistent, clearly named entry point. After the switch, tabs, buttons and icons have to show exactly the same sprites as before, loaded from the same resource paths. Nothing on screen should change.

Right now the shipyard tab sets up its sprite tables in its initialisation code. It creates _spriteBtnState with two entries, "Button/btn_49" for the selected state and "Button/btn_48" for the unselected one. It creates two six-slot arrays, _iconNormalTabBtns and _iconHighLightTabBtns. Slots 1 to 5 are filled from "ShipTypeIcons/N_0_0" and "ShipTypeIcons/N_0_1", and slot 0 is left null on purpose. According to the comment there, the "all" tab has no type icon and SwitchTab skips that slot. Every one of these sprites comes from ValriMex.Load<Sprite>.

What I need is a naming and routing change, not a behaviour change. Sprite loading should go through AssetBundleLoader.Load<Sprite>, which is a name that says what it does. I am assuming its generic signature and path semantics match closely enough that each call can be swapped one for one. Before I rely on that, I still need to confirm that AssetBundleLoader resolves the same relative paths, like "Button/..." and "ShipTypeIcons/...", to the same assets.

The code suggests another option: keep ValriMex as a thin forwarder and leave the call sites alone. I am not doing that. The aim is one loader name that people can read and search for, and a forwarder would keep the unclear name in use. I also considered collapsing the five icon loads per array into a loop over the index. I am keeping the explicit assignments so this edit stays a pure rename and is easy to compare against the old code.

The same swap has to happen across the project. That includes ShipTypeTabs, which uses the same btn_49/btn_48 pair, and DialogWithTabs along with its subclasses, which switch between btn_12 and btn_13 in OpenTabView/CloseTabView. It also includes WorldMission, the WorldUtils helpers, the workshop, pioneer and rebel dialogs, and the others. Any call site I miss keeps using the old loader, so I need to search the whole project for every ValriMex.Load, including calls that build the path at runtime, such as "World/Button/" + imgName. There are edge cases where behaviour must not shift. Slot 0 stays null, so the SwitchTab skip still works. WorldUtils.GetStateIconButton clamps the state into 0..3 before indexing. Lazily cached sprites like bDefault in WorldUtils must still be loaded only once.

A test should check that, for each path used here, AssetBundleLoader.Load<Sprite> returns a non-null sprite. That covers btn_48 and btn_49 and the ten ShipTypeIcons entries for 1–5 in both the _0_0 and _0_1 variants. It should also open this tab and check that selecting a type tab applies the highlight icon and background, and that the "all" tab still gets no icon. A project-wide check that no ValriMex.Load references remain would catch any stragglers.